The A402 receipt report, like its sibling receipt layouts, reads its settings and line items from the application's default invoice-detail form instance. When the invoice being printed is not that default instance, for example when a second invoice window is open, the receipt can show another invoice's rows, the wrong price and tax visibility, or blank data. The receipt should always print from the invoice document that actually requested it. Users printing from any open invoice need the output to match what they see on screen.

At present the detail-format code in arReceiptA402 reaches for `frmInvoiceDetail` directly in four places. Three are `With` blocks. The first fills the item description and unit from `._dataGridView` at `_lineNumber`. The second fills price and tax when printing money is on. The third writes `.txtEmptyValue` into `fldPrice`, `fldTax` and `fldAmount` when it is off. The fourth is a pair of bare checks on `frmInvoiceDetail._chkPrintMoney` and `frmInvoiceDetail._vatIncludeCheckBox`. Each of these resolves to whatever the default form instance is. That instance has nothing to do with the invoice the user pressed print on. This is the root cause: the report has no notion of which document it belongs to.

The other receipt reports (A4, A404, A407, A410) are moving to `ReportContext.ActiveDocument.InvoiceDetail`, so I am doing the same here. I considered passing the form into each report's constructor instead. That would mean touching every caller and every report signature. It would also diverge from the pattern the sibling reports now follow. Pointing everything at one context keeps the report's construction unchanged. It also means the caller only has to set the active document once, before running the report.

The change is a mechanical swap of the form reference. The wrapper calls around each cell read stay exactly as they are. That covers the row lookups and the formatting with the `9062` format string, through helpers whose names, like `ProtectedSelfHolder040` and `BoolConverter`, are unclear to me but do not need to change. Cell indices read through `ResourceReader.ReadInt32` also stay as they are. The outer `_chkPrintMoney` test sits outside any `With`, so it needs the full path. The inner `_vatIncludeCheckBox` test could use the `With` target. I keep the full path to mirror the existing structure. One subtlety is that the inner test re-evaluates `ActiveDocument` rather than using the captured `With` object. If the active document were swapped mid-render, the two could disagree. The active document probably stays fixed for a whole print run, but whoever sets it still needs a look.

The main edge case is `ActiveDocument` being unset when the report formats. That would now fail with a null reference, where before a default form was silently created. Every path that runs this report must set the context first. I need to check the print entry points for A402 in particular, and any other code that still references `frmInvoiceDetail` for receipts, such as report-start or page-setup handlers in this class.

A test should open two invoice-detail instances with different grid rows and flag settings, make one active, and render A402. It should check that descriptions, units, prices and taxes come from the active one. With `_chkPrintMoney` off, the three money fields should show `txtEmptyValue` and the running total should not change. Toggling `_showIdCheckBox` and `_vatIncludeCheckBox` on the active instance should change the description and tax branches.